The SMTP test command creates an SMTP client, connects, optionally logs in and sends a test message, but it never releases the client afterward. When the connection, the login or the send throws, which is expected because errors go back to the caller as the test result, the connection and socket stay open until the garbage collector gets to them. Repeated tests from the configuration screen can therefore leave connections hanging on the mail server. The client should be released every time the command finishes, on success and on failure. Behaviour and the errors reported to the caller should not change.

Right now DataPortal_Execute builds a new Smtp object. It clears the Dsn and Pipelining extensions, sets Timeout to mTimeout times 1000, and connects, using SslMode.Explicit when mEnableSSL is set. It logs in with SmtpAuthentication.Auto if authentication is required, builds a MailMessage and calls Send. Nothing ever disposes the smtp instance. Exceptions are deliberately left uncaught so they surface as the test outcome, which means the failure paths are exactly where the client is abandoned with a live connection.

The fix I want is to wrap the whole lifetime of the client in a using block. Smtp is used like a disposable network client, and a using block guarantees disposal whether Send returns normally or Connect, Login or Send throws. I could add a try/finally, or call Close or Disconnect explicitly at the end. An explicit call at the end would be skipped on any exception, though, and a hand-written try/finally does the same thing as using with more noise. I'm also not adding a catch, because the existing comment makes clear that errors must propagate unchanged. using keeps that: exceptions pass through after disposal.

One edge case is that Dispose itself could throw while the client is cleaning up after a failed connect. That would replace the original exception. I'm assuming the library's Dispose is tolerant of a half-open or never-opened connection, but that still needs a look in its documentation. The MailMessage stays inside the block. I'm not changing its contents. The BodyHtml and Subject assignments look swapped between the subject and body resources, but that is a separate concern and this change leaves it alone. Nothing outside this method needs to change. The block just re-indents the existing statements.

A test should pin down that the client is disposed on both paths. It should check that a successful send disposes the client, and that a failing Connect or Send still propagates the same exception to the caller while disposal has happened. If Smtp can't be substituted, a practical check is to run the command repeatedly against a test server that refuses logins and confirm that server-side connections don't accumulate.